Printing a two-page community form breaks after a job that had no record. That job stops after page one, and the next job from the same object then begins on the wrong page. Each print job should always start at page one, whatever happened in the previous job.

The PrintPage handler uses m_intPage to pick which page to draw. After drawing, it increments the counter and resets it to 1 only once it goes above 2. When there is no record, page one ends the job, so the counter is left at 2 and the next Print call on this object starts with page two. The comment above the counter already admits this. Probably the page-one drawing routine sets HasMorePages to false in the no-record case, but I should check m_mthPrintPageSub1 to be sure.

I could reset the counter in a BeginPrint handler instead, but that would mean wiring up another event. Instead I also reset when HasMorePages is false after drawing, because that marks the last page of the job in either case. The normal two-page run still resets after page two, as before. A test should print once with no record and then with a record, and check that the second job draws page one first.